The BloombergPostingController partial file that builds directional journal data still targets ASP.NET MVC 5 (System.Web.Mvc), so it does not build as part of the move to ASP.NET Core. It needs to compile under ASP.NET Core while keeping its existing logic and the MVC 5 members it relies on.

This partial of BloombergPostingController imports System.Web.Mvc and derives from Controller, and the other partials of the same class are being moved to Microsoft.AspNetCore.Mvc and BaseController. Every part of a partial class that names a base must name the same one, so this file has to switch too. BaseController supplies the MVC 5 shapes that the code probably uses, such as object-valued Session, Server.MapPath, Request.Params and Json with JsonRequestBehavior. That lets me leave the method bodies, including GetJournalDataDirectional, as they are instead of rewriting them against ISession and the Core request APIs.

Importing Microsoft.AspNetCore.Mvc probably makes the name Message ambiguous, so I alias Message to LANNOTRO.Utility.Message, as the other partials do. I drop the LANNOTRO.DBFactory and LANNOTRO.Enums usings. I still need to confirm that nothing here depends on them, since other controllers now reach enums through LANNOTRO.Common.Enums. The DevExpress.Web.Mvc using stays and needs a build check. A useful test is that GetJournalDataDirectional returns the same journal string for a known trade as it did before the move.